When the analyser guesses which column of an invoice's item table holds the article number, quantity, unit price, line total, VAT and description, it remembers that guess in the supplier's split-row configuration. Today it remembers the header text of each column. Header text is an unreliable key. Headers repeat, vary in wording and spacing, and one header can match several of the keyword tests. The remembered mapping therefore does not clearly point back at one column. The saved configuration should identify each guessed column unambiguously, so later documents from the same supplier are split into the right fields.

The loop walks the columns of the first result row and lowercases each header. It tests the header against lists of Dutch and English keywords. On a match it calls UpdateColumnType with the header text to retype that column in the results. It then writes the header text into the matching splitrow property: SupplierArticleNumber, InvoiceQuantity, InvoiceCost, LineAmount, VATPercentage, LineDescription or VATTotal. It also sets dontCountFirstRow. What ends up in splitrow is a copy of a label, not a reference to a column.

That causes trouble. Two columns can carry the same or overlapping labels. The keyword lists also overlap: "artikel bedrag" contains "artikel", appears in the price list, and contains "bedrag", so one header passes three tests. Hyphenated headers such as "aan- tal" only show that the text a supplier prints is not stable. A stored label has to be matched against header text again later, which repeats the same ambiguity. Each SplitRowColumn already carries an Id next to its Value. The Id is the one thing that names exactly one column, so I store column.Id in each splitrow field.

I am leaving the UpdateColumnType calls alone. They still pass column.Value, so retyping within this pass still works by header text. Changing that helper is a separate question. The second "omschrijving" test still overwrites the description column's type with TaxAmount, and after this change VATTotal will hold that column's Id. That is a defect of its own. I am not touching it here, but it needs its own fix.

This only works if whatever reads the split-row configuration back treats these properties as column identifiers and resolves them by Id rather than by header text. I need to check that consumer. I also need to check the declared type of the splitrow properties against the type of SplitRowColumn.Id, and convert if they differ. Any configurations already saved with header text will probably no longer resolve once the reader expects Ids. Whether those need migrating, or whether the guess simply runs again for them, still needs a look. The Excel path builds its column names with Ids counting up from 0 and its saved config still holds header names such as "Artikel", so I must not assume that path shares this behaviour.

A test for this path should feed a table whose headers match several keyword groups and then check the stored splitrow. Each property should hold the Id of the intended column, not its label. It should also check that two columns with identical header text end up as different Ids. Finally, it should read the saved configuration back for the same supplier and confirm the next document maps to the same columns.